The walker AI sometimes stalls for good at a waypoint. It only moves on when its x and z match the waypoint exactly, and a NavMesh agent often halts a little short, for example because of its stopping distance. It should still continue to the next waypoint when it ends up close enough.

Right now WalkerAi advances WaypointIndex only when transform.position equals a vector built from the waypoint's x and z and the walker's own y. Unity's Vector3 equality has a tiny tolerance, but an agent that settles short of its target, even by a fraction of a unit, never passes that test. It then sits there forever. I'll keep the same flattened comparison point, so height still doesn't count. In place of equality I'll require Vector3.Distance under 1 unit. The next waypoint is then taken within 1 unit, which covers small stopping offsets without jumping far ahead.

A waypoint set closer than 1 unit would now be skipped almost at once. The level's second walker waypoint probably sits near the walker's route, so it should be checked. It moves to z 1.5, likely to keep the points apart. The wrap at Waypoints.Length stays as it is. The test should set a small stoppingDistance on the agent, 0.1 in my case, and check that WaypointIndex still reaches 1.